The hardware device type names should be brought into one consistent scheme, matching the way Helios, Mantis, VenenoModules and Leviathan are identified. JupiterService still reports a PLC-suffixed type and pulls in a Veneno_Eth namespace it no longer uses, which makes Jupiter the odd one out.

JupiterService currently reports its DeviceType as HardwareDeviceType.JupiterPLC. The newer services (HeliosService, MantisService, VenenoModulesService, LeviathanService) each report a plain device-family name such as Helios, Mantis, VenenoModules or Leviathan. Since the enum is being reorganised around family names, Jupiter should report HardwareDeviceType.Jupiter. I'm only changing the identifier the service exposes. The lighting-nest lock and the connect/disconnect events stay as they are. The using for GALMEZA.Hardware.Devices.Veneno_Eth also looks unused in this service, probably left over from when the Veneno handling was reorganised, so I'm dropping it.

Renaming an enum member affects everything that switches on or serializes the type. I still need to check the enum definition itself, descriptor factories, and any saved configuration that stores "JupiterPLC" as text, because that could stop deserializing. A test should confirm that JupiterService.DeviceType equals HardwareDeviceType.Jupiter and that descriptor lookup by type still resolves to the Jupiter service.